The code that sets up the quotation, quotation-merge and sales views is hard to read and maintain. Their constructors, message-map getters, runtime-class factories and window-creation hooks all go by short, meaningless names such as pko, pkn, ppt, qbk and qbj. A reader cannot tell from a call site which view or which MFC role a function belongs to. The same naming cleanup is happening in neighbouring view and dialog code. These three views should follow it, so that each name states its class and purpose. Runtime behaviour must not change.

At present the three runtime-class helpers, QuotationView_Class, QuotMergeView_Class and SalesView_Class, pass pairs of function pointers (&pki/&pkj, &ppn/&ppo, &qbe/&qbf) to Mfc.Class. Judging by the argument order, and by how the CUValue and CCuttingOrderView views are being set up, these are the create-object factory and the base-class getter. Each view also has a constructor (pko, ppt, qbk) that builds a vtable from RichEditViewVtbl. That vtable fills the GetMessageMap and PreCreateWindow slots by nameof on further opaque functions (pkm/pks, ppr/ppx, qbi/qbo). Beside each constructor is a this-message-map function (pkn, pps, qbj) that chains to RichEditViewMap.

The code works, but nothing in these names links them to a class or an MFC role. The surrounding code is moving to a ClassName_Role scheme: UValueView_Construct, PatioSysReportPage_CreateObject, CreateDesignDlg_GetThisMessageMap and so on. I will use the same scheme here. The constructors become QuotationView_Construct, QuotMergeView_Construct and SalesView_Construct. The factories become the _CreateObject and _GetBaseClass pairs, and the slot handlers become _GetMessageMap and _PreCreateWindow. The map builders become _GetThisMessageMap. I will leave the _Class helpers as they are. The UValue file calls its equivalents _GetThisClass, but these helpers are already readable and private to Module1, so renaming them adds churn for little gain. I will only rename the references inside them.

The subtle part is that nameof feeds strings into Mfc.Map and Mfc.Vtbl. The map builder passes its own name to Mfc.Map, and the vtable slots are named by nameof of the handler. Because both sides use nameof, the strings follow the rename automatically. Still, Mfc.Map probably registers or caches maps by that name. Anything that looks up a map or slot by a literal string, rather than through nameof, would break silently. I need to search the project for the old names as bare strings, not just as identifiers.

Most of the work lies outside this file. The functions these lines refer to are declared elsewhere: pki, pkj, pkm, pks, ppn, ppo, ppr, ppx, qbe, qbf, qbi and qbo, plus whatever calls pko, ppt, qbk, pkn, pps and qbj. Each declaration needs renaming. The create-object factories, which probably allocate and then call the constructor, need their calls updated to the new constructor names. The GetMessageMap handlers probably return the this-message-map functions, so they need updating to match. Any doc comments that mention the old names should be reworded, as the PatioSys and CreateDesign comments already are. Otherwise they will point at names that no longer exist.

Nothing else should move. The class-name strings, the schema numbers 431632, 431624 and 398944, the 0xFFFF argument, the empty string argument to Mfc.Vtbl and the base map &RichEditViewMap all stay exactly as they are. QuotationViews_Open, whose visible signature I am not touching, should keep working once its callees are renamed.

For verification, the first check is a clean build with no leftover references to the old three-letter names. Beyond that, a test should pin down the runtime results. Each view's runtime class should still report the same class name and schema. Its base class should still resolve as before, and CreateObject should still return a constructed object. Each view's message map should still chain to RichEditViewMap. Opening each of the three views from the main frame should still produce a working rich-edit view, with PreCreateWindow still invoked.